The UI and database tests each keep their own copy of the same helpers. DatenbankTests, AnmeldungTests and LinkTests each redefine the control lookup by name, the private BindingFlags constant, the MessageBox text read, the "drive the UI like a user and collect the messages" loop, and writing a Datenbankverbindung file. LinkTests and AnmeldungTests also each define their own per-class database fixture. These copies drift apart and make every new test class longer. The test project should have one shared set of these helpers, and the test classes should keep their current behaviour and assertions.

Today DatenbankTests carries several helpers of its own. There is a BindingFlags constant Privat, C<T> to find a control by name, and Meldung, which reads the private msgbox_text field. IstNeustart recognises the NotSupportedException that Application.Restart throws in the test AppDomain. A local Führe wraps Oberfläche.Führe: it points MonoToolsLocator.Mono at /bin/true, clears the Splash singleton, answers each new window once and logs MessageBox texts, FehlerAnzeige and "Neustart" into a list the caller hands in. SpeichereVerbindung builds "Datenbankverbindung_" + name + ".xml". AnmeldungTests has its own C<T>, Privat and Verbindungsdatei, plus an inner Datenbank fixture. LinkTests has yet another Datenbank fixture.

The cause is plain duplication. Each test class grew its own copy because there was no shared home for UI-driving helpers. Oberfläche already exists as the internal static class that runs a UI action on an STA thread, so it is the natural place.

I put Privat, C<T>, Alle and Meldung into Oberfläche as public members. I add Bediene, which returns the collected messages instead of filling a list the caller passes in; that removes the "new List<string>()" boilerplate at every call site. The restart handling is not wanted by every caller. AnmeldungTests mainly needs message collection, so I gate the /bin/true substitution, the FehlerAnzeige logging and the catch of the restart exception behind a pNeustart flag that defaults to false. Every call in DatenbankTests passes true, so its assertions stay as they are, including the expected "Neustart" entries. Writing a connection file moves to Testumgebung.SpeichereVerbindung, which takes the full file name rather than a suffix. That lets DatenbankTests and AnmeldungTests share it without agreeing on a naming prefix. Callers now pass "Datenbankverbindung_B.xml" and so on explicitly. The hand-built DatenbankverbindungParameter for localhost with a trusted connection becomes Testumgebung.Parameter(name), and the per-class fixtures become one shared TestDatenbank exposing Name and Verbindung.

One alternative would be a common base class for the test classes. But xUnit fixtures and the static usage pattern make "using static Oberfläche" simpler, and it keeps call sites like C<RadioButton>(f, …) unchanged. With that import, the local Führe name would clash with Oberfläche.Führe, which is another reason the new entry point gets a different name.

There are edge cases to watch. The Splash field and the Mono path must still be restored in a finally block even when pNeustart is false. I keep capturing the old Mono value unconditionally and restoring it, which is harmless when it was never changed. The restart catch filter must include pNeustart, so that non-restart callers still see the NotSupportedException as a failure. The FehlerAnzeige branch only logs when pNeustart is set. Without it, a FehlerAnzeige window falls through to the message check or to pAntwort, which is what AnmeldungTests expects, but I should confirm this against its fault-display test. LinkTests' Link helper now defaults to mDb.Name instead of a constant, so it becomes an instance method. That database name now depends on the shared fixture, and since TestDatenbank probably takes a unique name per process, I need to check no test hard-codes the old tsl_links_test name.

Beyond DatenbankTests, AnmeldungTests and LinkTests need their copies dropped and their usings trimmed, and Testumgebung gains SpeichereVerbindung and Parameter. In this file, System.Collections.Generic, System.Linq and System.Reflection become unused and can go.

No new behaviour needs a test, because this is a refactoring. The existing DatenbankTests should pass unchanged. That includes the exact message sequences, such as the one ending in "Neustart", and the StartsWith check on LetzteDbNichtErreichbar. Those assertions are what pin down that Bediene with pNeustart set behaves like the old Führe.